When a book's timer runs out, the book button hides its icon even if the player already holds another book, for example one picked up during the use. Until the inventory changes again, that held book can't be seen or used from the button. It should show up and be usable as soon as the current book expires.

In OnBookChanged, once the timer reaches 0 or below, the code clears m_currentBook to INV_NONE, disables the icon and sets the fader to FadingOut. Nothing then looks at the inventory again. Any book added while the previous one was active was probably ignored because a book was already in use. After expiry, the button therefore stays blank even though a book is held. The handler that builds the icon from the inventory is OnInventoryChanged. The simplest fix is to call it at the end of the expiry branch, after the current book is cleared, so it sees a free slot and picks the next book. I would rather reuse it than copy its selection logic here.

I still need to check that OnInventoryChanged turns the icon back on and resets the fader to something visible, overriding the FadingOut set just before it. I also need to check that it does nothing when no book is held, so the existing assertion that the icon is disabled still holds. The test should use one book, add a different book mid-use, run past expiry, then assert that the icon is enabled and that pressing the button applies the second book's effect (stealth for the black book).